On the local platform, tapping the logout entry in the settings dialog does nothing after a normal sign-in and loading. The game ends its loading in the city, and logout only responds in the in-game state. Players cannot return to the login screen to switch accounts. Logout should ask for confirmation and go back to the login screen. From there, the account button should allow signing in again and entering the city.

In _D_Setting the logout listener calls Game.Instance.ReLogin(true) only when CurrentGameState equals GameState.InGame. The comment says any other state ignores the tap. After a sign-in the loading ends in InCity, so a player standing in the city taps logout and nothing happens. The guard is too narrow. I'll accept InCity alongside InGame rather than dropping the check entirely, so that taps during loading or on the login flow keep doing nothing. I still need to confirm that ReLogin behaves correctly when called from the city state, since it was probably only exercised from InGame before.

The test drives the whole round trip against the local server. It signs in and waits, opens the setting, taps the logout entry, and checks that the yes/no alert reads "是否返回登录界面?". It confirms with yes and taps Btn_Account on the login screen. There it expects an AlertSelect with Title "null" and Text "SwitchAccount?", and taps Btn_Ok. It then presses ButtonStartGame and shows the city's User panel. The output must contain no "Exception", and TextName must read "Commander" after the SwitchAccount prompt. That checks that the second sign-in reused the typed account and really re-entered the city, not a stale first-session panel.